The test helper that plays the game in 0.1 s steps until a condition holds exists only inside the road tests. Other test classes, such as the trial tests, hand-roll the same loop without a final assertion. One shared helper is wanted so waits behave the same everywhere and fail clearly.

RoadTests has a private static WaitFor that issues "wait 0.1" through Commands.Do until the condition is true or the given number of seconds has passed, then asserts the condition. TrialTests needs the same wait, but it cannot reach a private member. So it writes its own loop of up to 600 steps on road.checkPointTimer == 0. That loop has no assertion, so if the timer never starts, the failure only shows up later, in the Assert.InRange on the timer.

I'll move WaitFor into RideTests as an internal static helper, next to the other shared helpers like Shown. RoadTests keeps calling it unqualified through a using static RideTests import. TrialTests switches to WaitFor with a 60-second limit, which matches the old 600 steps of 0.1 s. RideTests needs Func in scope, probably through a using System that it may already have. The existing road tests should pass unchanged. The trial test should now fail at the wait itself if the checkpoint timer never starts.